The move-items code in the BrareVik frontend plugin still reads and writes article quantity, description, unit price, safe quantity and the counted-article flag as plain properties on TransArticle. The core transaction API now exposes these through accessors that need the business layer for context, so this code no longer matches the current API. The move dialog, fraction handling and sub-item splitting should work against the current API, with the same behaviour as today: the same quantities moved, the same prompts and messages, and the same cleanup of emptied lines.

Right now this file treats TransArticle as a bag of properties. It reads `Quantity`, `SafeQuantity`, `Description` and `IsCountedArticle` directly. It assigns `Quantity` and `UnitPrice`, and it uses compound assignment such as `subSourceArticle.Quantity -= subArticleQnty` and `((TransArticle) sourceItem).Quantity -= quantity`. The core now wants these values read and written through methods. Most of them take the business layer, and the related plugin files are being moved the same way: the features code, the menu grouping, and the upside conversion. This file has to follow so the plugin stays consistent.

The replacement is mechanical, but I want to keep the semantics exact. Reads of quantity become `GetQuantity(BL)`, descriptions become `GetDescription(BL)`, `SafeQuantity` becomes `GetSafeQuantity(BL)` and `IsCountedArticle` becomes `GetIsCountedArticle(BL)`. Writes become `SetQuantity(BL, …)`. The unit price setter on the moved article is `SetUnitPrice(amount)`, which takes only the value, matching how the features file calls it. Each compound `-=` turns into an explicit read, subtract and write, for example `SetQuantity(BL, GetQuantity(BL) - subArticleQnty)`. That is equivalent provided the getter returns what the setter stored. I'm assuming that for plain counted articles. I could cache the quantity in a local before each subtraction, but that would reshape the logic in the sub-item loop and the main move branch. A one-to-one translation keeps review simple.

The ordering in the main move path matters and has to stay as it is. The source quantity is reduced first. Then `MoveSubItems` is called with the zero-check on the source and a share of `quantity / destination quantity`. Only after that is the destination quantity set to `quantity`. The comment there says `MoveSubItems` reads the destination copy's original quantity, so the destination read must still happen through `GetQuantity(BL)` before `SetQuantity(BL, quantity)`. The source is still deleted when its quantity reaches zero, and non-counted articles or a zero quantity still delete the source item whole.

The edge cases I care about are these. In the sub-item loop, `subArticleQnty` is clamped with `Math.Min` against the keypad value, so asking for more than the sub-article holds still moves the whole sub-article. The recursion flag is `allItems || subSourceArticle.GetQuantity(BL) == 0`, so an emptied source sub-article still cascades a whole move below it. When the keypad is cancelled, the destination sub-article is set to 0. The zero-quantity cleanup loops for source and destination articles still compare against 0 and remove those lines. The over-quantity check still rejects rather than clamps, and it reports the description and current quantity through the new getters. The integer default for the fraction prompt still converts the safe quantity with `Convert.ToInt32`.

Nothing in this file's comment-handling branch uses the article accessors beyond the description in the prompt, so only that string argument changes there. `BL` is already available in this class, since it is used for `BL.MsgInfo`, so no new plumbing is needed. Other plugin files use `_bl` or `BL` in the same way. Any remaining direct property uses elsewhere in the plugin probably still need a look, so the build is clean against the core.

For tests, I'd check the following. Moving 1 of 4 counted units leaves 3 on the source and 1 on the destination, with sub-items split at a 1/4 share. A fractional move of 3/4 on a quantity of 2 moves 1.5, rounded to 0.01. Requesting more than the article's quantity aborts with the message and moves nothing. A sub-item keypad entry above its quantity moves it whole and recurses without further prompts. Moving the full quantity deletes the source line, and zero-quantity sub-articles are removed on both sides.